The mini-game mode checks are inconsistent. Some code tests for MiniGameMode.Homerun and other code tests for BALLSTRIKE_DEBY to mean the batter-side mode. The player-select popup should treat the batter mode the same way as the in-game and info code, so that home run stages list batters and show the right title.

Right now the select popup checks `selectData.mode == MiniGameMode.Homerun` in two places. One is the title and inventory filter setup, which uses "mini_stage_title01" and `PlayerFilterType.Batter`. The other is `SetInventoryPlayers`, which keeps batters for home run mode and everyone else for strikeout. Meanwhile the in-game camera, ball speed, ability bonus and cutscene logic key off `BALLSTRIKE_DEBY`, and the info popup uses `Homerun`. The enum is being consolidated so that the batter-controlled mode is `MiniGameMode.BATTER`, alongside the existing `PITCHER`. Every comparison has to move to that one name, or the popup and the game will disagree about which mode is active.

I'm doing a straight rename in the comparisons rather than adding a mapping or alias between the old and new values. Two values for one concept is exactly what caused the drift. The else branches stay as the pitcher/strikeout path. Everywhere else that still references `Homerun` or `BALLSTRIKE_DEBY` still needs a look, because any stale reference should fail to compile once those values go. A test should confirm that opening the select popup in BATTER mode lists only NORMAL-status batters and shows the home run title. It should also confirm that the other mode lists everyone else.